The services code has stale usings and names that can't be resolved unambiguously. In the project criticity cache code, the bare cache interface name for the system cache local probably no longer resolves cleanly, which risks build failures. The wanted outcome is that these cache lookups name the system cache type unambiguously, so the project builds cleanly.

The criticity lookup and Clear both declare their local from CacheFactory.CreateNewSystemCache() as ICache. The surrounding cleanup strips unused usings across the services and qualifies names that clash. In another service, ProjectStatus becomes Domain.Entities.ProjectStatus. So the short names here are probably ambiguous or no longer resolve. I will give the local the qualified type Common.Cache.ICacheService, which is presumably what CreateNewSystemCache returns. I need to confirm that in the factory. Using var would also compile, but an explicit qualified type matches the style being applied elsewhere and keeps the contract visible.

Behaviour must stay the same. The cache key string is unchanged, and the comment says Clear must remove the same key the lookup sets. GetOrSet and Remove still have to exist on ICacheService with the same signatures, which I should check. Any other ICache uses in the project likely need the same treatment. A test should check that the lookup caches under the key and that Clear evicts it so the next call reloads.